When the EContador events API answers with an HTTP error and the body carries no status, the integration reports it as a success ("Integração realizada com sucesso."). An empty body on success can also break the call. Errors should be reported as errors, with the API's message, and an empty OK should count as success.

Today the communication deserializes the response body into ApiEventosReponse and, whenever Status comes back as 0, forces it to 200. It then overwrites Message with the success text. So a 500 whose JSON only has a message ends up logged as a successful integration, and the real error message is lost. An empty body also makes JsonConvert return null, so setting output.Status would probably throw a NullReferenceException.

I'll fall back to a fresh ApiEventosReponse when deserialization yields null. When the body gives no status, I'll take it from the HTTP response: 200 if IsSuccessStatusCode, otherwise the numeric StatusCode. A status that is present in the body still wins, which keeps existing behaviour for the API's normal replies. Because Message is only replaced when the status is 200, a 500 keeps "Falha interna" from the body. The test should drive a local listener in two cases. A 500 with only a message must return status 500 and that message. A 200 with an empty body must return 200.